The shared library's world clock can only format a minute as "HH:MM". Nothing says which light stage a given minute falls in or how bright it should be, so the new light-stage setting and the ambient light have nothing to follow. The settings UI also lacks Spanish names for the stages.

Two smaller pieces are missing as well. Animations need their total running time in milliseconds, and effect code needs a plain degrees-to-radians conversion. These should be shared helpers rather than being rewritten at each call site.

Today the clock class, which the LightSetting docs refer to as WorldLightClock, has Format(minute) but nothing for light stages. I want a single Evaluate(minute) that returns both the stage and a daylight value from 0 (night) to 1 (day). The stage and the brightness come from the same time windows, so two separate functions could drift apart.

The minute is normalised with ((m % 1440) + 1440) % 1440, so negative or overflowing values wrap around. The windows are:
- Night before 300 and from 1320 on, with daylight 0.
- Dawn from 300 to 419, ramping up over 120 minutes.
- Day from 420 to 1139, at 1.
- Evening from 1140 to 1319, falling over 180 minutes. It reaches about 0.006 just before night begins at 1320.

StageName gives the Spanish labels, since the UI text is probably Spanish. Normal and Always fall through to "Automático".

Frame also gets a Sum, which is FrameCount × Duration in milliseconds. It is the same product MirEffect divides by for its progress. DegreesToRadians sits beside ShiftDirection in the shared helpers.

A test should pin the boundaries: 299, 300, 419, 420, 1139, 1140, 1319 and 1320. It should also check that -1 and 1440 wrap correctly, that the dawn ramp gives 0.5 at 360, and that the stage names match. Callers that choose the scene's light still need a look to make sure they use the daylight value as intended.